The installer test accepts a failed C++11 runtime installation as normal: its log check only confirms that the step failed. We want the test to cover the usual case, where the install folder holds the runtime installer and that installer runs cleanly. The log should show the step started and never report a failure.

Today the test builds the package zip with D-COM.exe, D-COM.Config and readme.txt. It runs the installer until "安装成功结束" and then asserts that InstallLog.txt contains "安装C++11运行时库失败". Nothing ever puts a runtime installer in m_dir, so the failure is baked into the expectation. That means a broken runtime step would go unnoticed. I could keep asserting the failure message, but that only tests the error path.

Instead, before the run I write a vcredist_x64_vc2013.exe into m_dir. It is a shell script that exits 0 at once, and I chmod it executable so the test host can start it. The test then asserts that "开始安装C++11运行时库" appears in the log and "安装C++11运行时库失败" does not. The existing checks stay in place: the OnlineUpgrater folder holds only OnlineUpgrate.cfg, and "NF4For64Bit.zip解压完成" is logged. These show that a successful runtime step does not disturb the steps around it. I still need to check that the installer looks for this file in the install folder and waits for it to exit.